Sales pop-ups only appear when the Java side hands over the sale rules. Without that hand-off, the drivers-screen gift bag, its closing offer and the level-end offer never show. The game should carry sensible default sale rules so these offers pop on their own. Tests should stop faking the Java message and check that the defaults actually work.

Today the drivers-screen test sends PayControlCallBack to the AndroidObject with a hand-built rule set: giftsType 1 and one specialGiftsMap entry, type 13, at UITechGirl with popRule 1. The offer only pops because of that injection. That masks the real gap: a run with no Java side has no rules and no pop-ups. I'm giving the game default rules so the offers exist without the message. The tests then have to drop the injection, because keeping it would let them pass even if the defaults were missing or wrong.

The drivers test keeps its current checks on the opening offer. Confirming store item 107 leaves 80 diamonds, adds 1000 coins and records "107" as purchased. It also gains a second check: after a short Wait(3f), probably to let the purchase flow settle, changing to "Main" should pop the closing offer titled "VIP礼包" (store item 101) within 10 seconds. The defaults probably also turn on the level-end offer (type 11, store item 19). That affects the lock tests: after "Continue" on UISettleSuccess, a UIBagPopupDetail titled "闯关礼包" now appears. WinLevel13 has to wait for it, check the title, and dismiss it with CancleBtn. Otherwise the pop-up would probably sit over the map and break the lock checks that follow.